The lazily built trade-content cache can be seen half-filled. If another caller reads it while it is being loaded, or if loading fails partway, the cache stays non-null but incomplete, and later lookups quietly miss trades. Callers should see either nothing or the full set.

Right now the getter checks whether dicTradeAll is null. If it is, the getter assigns a new empty dictionary to the static field straight away and then fills it while walking the decrypted tradeContentPath document. So the field is non-null from the first moment. A concurrent caller passes the null check and reads a partial dictionary. If the parse throws inside the try, the catch leaves that partial dictionary in place, and later calls never retry. I'll build into a local tradeAll and assign it to dicTradeAll only after the loop finishes inside the try.

The same issue exists for t2paraTree in another file, and I'm fixing it the same way there. Two threads may still both build the dictionary, but each one publishes a complete result, so the duplicate work is harmless. I'm not adding a lock for now.

Tests should check that a failure partway through leaves the field null, so the next call reloads. They should also check that a successful load still holds every trade and part.